On the main education screen, tutorial guides never advance or start. The screen's per-frame progress update is empty, so a running guide's step never moves and pending guides never trigger. Players get no tutorial until the screen checks guides every frame.

Today progressUpdate(float dt) in the EducationUI screen has an empty body. Nothing that runs each frame asks GuideDataHandler to move the current guide's step or to look for a guide whose trigger is now met, so guides stall. I plan to fetch DataHandler<GuideDataHandler>.Instance and call UpdateGuideStepStatus every frame first. Then I walk GuideDataList in order and call CheckGuideTrigger on each guide that is not Complete. I stop as soon as IsGuiding turns true or GRoot.inst.hasModalWindow is set. That way only one guide starts per frame, and none starts over a popup.

I iterate over GuideDataList.ToArray, a snapshot, because triggering a guide may change the list. I check the break condition before each guide so a trigger that starts a guide stops the loop at once. The game fixture completes all guides at start, which is probably why the screen tests do not get stuck on a guide. A guide test should check that, with one guide left pending, it starts on the main screen but not while a modal window is open.